Our prefab-cloning code still casts the result of Instantiate to GameObject, either with "as GameObject" or with an explicit cast, even where Unity's generic overload already returns the right type. This adds noise and hides real type mistakes. We want the redundant casts gone across the project, and behaviour should stay the same.

In GameLoader, the loop over managers and the loop over sceneComponents each clone an object with Instantiate(...) as GameObject, then set the clone's name and keep it. The fields are probably typed GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the "as" cast does nothing except suggest the result might be null when it can't be. I still need to confirm those field types before I rely on that. Dropping the cast keeps the same inferred type for newManager and newSceneComponent, so the later .name assignments and the sceneObjects.Add call still compile.

I'm applying the same cleanup everywhere rather than only here. That covers ObjectPoolHelper, Utils.GetIns, the SingletonMonoBehaviour Create ternary, MapRoot, and the pooled cell getters that cast to component types like GUILeaderboardEntry. Each of those needs its source already typed, and Resources.Load<GameObject> qualifies. Because this is a pure refactor, the check is that everything compiles and the existing scene setup behaves exactly as before.